The AlvoTo UI tests run against whatever user settings the program has saved on the test machine, so results can depend on earlier runs or on manual use of the program. Each test should start as on a machine where the program never ran, with settings at their defaults.

At present, MainFormTests and ViewerHost each build a ReportTemplates helper. That helper only makes sure the Reports folder exists beside the test host. It copies the built templates there and removes them on Dispose if it created them. Nothing resets AlvoTo's persisted user settings. Any value the program saved, such as a remembered choice or window state, carries into the next test and makes the tests order-dependent. I want one helper that stands for "a fresh machine". So I am renaming ReportTemplates to FreshMachine and having its constructor also reset the settings and save them.

The settings class belongs to the program assembly. I reach it by reflection: I get AlvoTo.Properties.Settings, read its Default property, cast it to ApplicationSettingsBase, and call Reset and then Save. I do it this way probably because that class is internal. The reset happens before the early return for an existing Reports folder, so it runs every time. Both users, the _reports fields here and in ViewerHost, become _machine, and the same helper is disposed in each teardown. A test should check that a changed setting is back at its default in the next fixture.